The code that builds messages for the DSP and the kernel has many casts that do nothing. Values already of the right type get cast again: a UInt16 going into BitConverter.GetBytes, an int length going into Buffer.BlockCopy, a literal 0 cast to Byte, a Convert.ToUInt16 result cast to UInt16 again. This noise makes it hard to see which conversions really matter, such as the 16-bit narrowing of fields on the wire. Please remove the redundant casts here and in the related files. Every packet must come out byte-for-byte the same as before.

The intruder, scenario-processing and array-processor senders build packets by hand. They write each field in big-endian order: BitConverter.GetBytes, then Array.Reverse, then a two-byte Buffer.BlockCopy into message.Packet. Almost every value passes through an explicit cast on its way in. Examples are (System.UInt16)Dn122var, (Int16)startposition[j], (int)length, (Byte)0 and (System.UInt16)0x05 for message.Length. Many of these restate the type the value already has. With that much noise, a reader cannot pick out the casts that actually narrow a value.

The dangerous edge case is BitConverter.GetBytes. The argument's static type picks the overload, and the overload sets how many bytes come back. The code then reverses the array and copies only the first two bytes. If n2Remaining, n2Words2, nPowerQuadLoc, or the elements of startposition, stopposition and status were int, dropping the cast would give four bytes. After the reverse, the copy would take the two high-order bytes, which is silently wrong data at offsets 18–23 and in every 6-byte status entry. The compiler would not complain. So before I drop each of these casts, I have to confirm the declaration is already UInt16 or Int16. Dn122var is clearly UInt16, since every assignment to it casts to System.UInt16. The others I still need to check at their declarations. Wherever a variable turns out wider, that cast stays.

Other casts are redundant by construction. Convert.ToUInt16 already returns UInt16, so the outer cast on the rep-rate OR is pointless. The compound |= into Dn122var compiles without it. Buffer.BlockCopy takes an int count, and length already sizes new byte[length]. If length were a type with no implicit conversion to int, the compiler would reject the call without the cast, so a mistake there shows up at build time. The constant 0x05 fits UInt16 and 0 fits Byte, so both convert implicitly. For the IPosition constructor, I still need to check that there is no overload that a bare int 0 would bind to instead. The relative-intruder code in the other file already passes a bare 0 to IPosition, which suggests this is fine.

The channel line needs a closer look. It currently casts GetS1090Channel's result to short, shifts it left by 14, then casts to UInt16. Shifting promotes to int either way. Only the low 16 bits survive the final cast, and those depend only on the low two bits of the channel value. So removing the inner short cast gives the same Dn122var whatever GetS1090Channel returns. It probably already returns short.

I am doing this as a sweep rather than one file at a time. The same pattern appears in the relative-intruder builder, the switch handlers and the scenario row filling. Examples are (int)replyDataTemp inside Convert.ToString, ((Control)swh).Tag on a Switch, which is already a Control, and (double)Convert.ToDouble(...). Cleaning them together keeps one consistent style. I will apply the same type check wherever a cast feeds an overload-sensitive call. I am not changing any field layout, offset, or the comments that describe them.

Tests should pin down the exact bytes. For a given intruder, I would compare message.Packet at offsets 16–25 before and after the cleanup, in Accuracy and Simulation modes. Simulation mode is where the rep rate is ORed into Dn122var. I would also check a three-entry position message: it should still be 20 bytes, with entry 2 at offsets 14, 16 and 18. Finally, I would check that the Length field is still 5 and that the array-processor packets copy exactly length bytes.